The chart's pointer-mode and other shared enum values have been renamed, and the date-scaling control still refers to the old measure-mode name, so it no longer builds. Dragging the date scale must still be blocked in that mode and allowed in every other mode.

Today theBorder_MouseLeftButtonDown only captures the mouse and sets _isMouseDown when _chart.PointerType is not PointerType.Measure. That member no longer exists in the shared enum. The chart's cursor switch now uses Cursor, CursorWithData, Pan and Erase, and the mode that should block drags is now PointerType.Locked. I swap in Locked and keep the condition exactly as it is. The comment still talks about measure mode, and that wording still describes the intent, so I leave it alone. I also drop the ZalriLia.Chart.Infrastructure.Extension using, which this file probably no longer needs, matching the cleanup in sibling files. I still need to build the file to confirm nothing in it depends on that namespace.

I'm not adding any other pointer modes to the guard, because that would change behaviour beyond the rename. A test should check that a left click on the border in Locked mode neither captures the mouse nor sets _isMouseDown. It should also check that Cursor, Pan and the other modes still start a drag.